The "Import hardware profiles" menu item in the IQ reference architecture launcher does nothing useful. The action class has only a constructor and no behaviour. Choosing it on a library model should open the hardware profile import dialog for that model so users can bring profiles into their library.

Today ImportHardwareProfilesAction implements IMenuItemAction but only has an empty constructor, so the menu entry has no behaviour behind it. It also pulls in the IQ.GUI and HardwareProfiles.View namespaces, which nothing in the class uses. I'll add a Run(object sender, ActionEventArgs args) handler, with the same signature RegenerateRaAction uses. It builds the import dialog view model from the HardwareProfiles.Import area, passing args.PDApplicaton cast to PdCommon.Application and args.PDObject cast to PdCommon.BaseFolder, then calls LaunchImportDialog. That keeps the launcher thin and leaves the dialog logic with the hardware profiles code, instead of rebuilding selection logic here the way the wizard's SelectHardwareProfile does for picking a single profile.

The casts use "as", so a wrong object type arrives as null. Unlike RegenerateRaAction, I don't guard against that here. I still need to check whether the view model copes with nulls. A test should confirm that running the action on a library folder opens the dialog bound to that folder and application. The unused usings can go.